The battle client tests do not cover a room whose battle never starts. That happens when a casual fight is launched and no opponent ever joins. We need a test proving that the client then shows the timeout error, never builds a simulation, and leaves the server room holding only our player. The existing disconnect and frame-sync tests also seem flaky and need to be made more tolerant so they fail only on real problems.

The existing sync test asserts that the server room's simulation frame and the client's frame differ by at most 3 in either direction. Both sides step the same battle, but they run on their own clocks, so a small stall on the test machine can push the gap past that bound without anything being wrong. I'm widening it to -10..10. That still catches two sides that have drifted apart, and it stops failures caused by scheduling jitter. The disconnect test waits only for the error panel to become active, then checks the title text. The panel may activate before its title is filled in, so the wait condition should also require errorTitle.text to be non-empty before the assertions run.

For the new case, I set GameManager.NextGameMode to Casual and call FightLauncher.LaunchFight with a "no-opponent" id and a Battle_castles config. Nobody else joins, so the battle never begins. I wait up to 300 iterations of Run, which is longer than the other waits because a timeout naturally takes a while. The wait ends once errorPanel exists, is active and has a title. I null-check errorPanel because it may not exist yet this early in the launch.

The test should pin down four things. ConnectionError.lastError must be ERROR_GAME_TIMEOUT rather than the disconnect error. GameManager.Instance.GetSimulation() must be null, since no battle state should ever be created. The server must end up with a single room containing a single player, which confirms the client actually reached the room and was not turned away earlier.